SDK replies stop reaching the game after the process has been running for a while. Login, pay, quit, exit, permission, SKU request, phone link, redeem, purchase-resumed and record-resumed results all travel from the native layer back into managed code. Once a garbage collection has run, a reply can arrive at a callback that no longer exists. Login then never reports success, and the app may crash instead of getting its result. These callbacks should keep working for the whole life of the program, however many collections happen. A test should show that login still replies after a full GC.

Today the static constructor of GalroLioSDK passes each handler straight to its native register function, as in GalroLioRegisterLoginCallback(OnGalroLioLoginCallback). The compiler builds a temporary delegate of the matching type, such as GalroLioLoginCallback, and the marshaller hands native code a function pointer to a thunk for it. Nothing on the managed side keeps a reference to that delegate once the register call returns. The GC can collect it whenever it likes. The native side still holds the pointer, so a later reply calls into freed memory. That fits the symptom: things work early in a session and break after a collection. It would also show up more reliably in a test that forces one.

The fix is to root each delegate for the life of the program. I'm adding one private static field per callback type, sLoginCallback through sOnRecordResumedCallback, and assigning the delegate to the field inside the register call. That way the object stored is the same one whose pointer the native side gets. Because the assignment expression evaluates to the delegate itself, the constructor keeps its shape of one line per callback. A GCHandle.Alloc per delegate would also work, but it adds handles nobody ever frees, and it gives no benefit over a static field in a type that never unloads. Wrapping the registrations in GC.KeepAlive would be wrong, since that only extends the lifetime to the end of the constructor. A comment on the fields should say why they exist, so nobody "cleans up" what look like unused statics.

The handler for the purchase-resumed case is named OnGalroLioOnPurchaseResumeCallback, without the "d" that its delegate type has. I'll leave that name alone, because renaming it is outside this fix. The ten fields must cover all ten registrations, so I'll check that none is missed. A missed one would fail in the same intermittent way. Since the static constructor runs only once, each field is written once and never changes, so no ordering or threading concern comes up.

The test should pin down what actually failed. It runs GC.Collect, then GC.WaitForPendingFinalizers, then GC.Collect again. After that it calls GalroLioLogin, runs a frame through PlayerLoop.RunFrame, and asserts that mLoginSuccess is true. Before this change, that test is likely to fail or crash, since the login delegate may already be gone. After it, the reply has to arrive.